When a data instance's system settings are refreshed, the list is loaded under whatever security context the current service holds, not the instance being refreshed. A failure while listing is also logged and silently swallowed. The refresh should load that instance's own settings, and listing failures should reach the caller.

Right now the refresh code takes the DataInstance for ID out of the "DATA_INTANCES_HASH_TABLE" SortedList in the AppDomain and assigns the result of the service's own List() to thisInstance.SystemSettings. That List() runs under the current service's token, which probably belongs to a different instance or user than ID. The cached instance can then get the wrong settings. The listing method also catches exceptions, calls LogError and returns the collection anyway. So a failed load can quietly produce an incomplete or empty list, and the cache keeps it as valid.

I'll create a new SystemSettingsService with Token.SecurityService.SystemToken(ID) and call List() on it, so the query runs in that instance's system context. I'm not adding an overload or swapping the current token, because a fresh service keeps the current object's state untouched. In the catch block I'll rethrow with a bare throw after LogError, which keeps the stack trace. Callers of List() that relied on it never throwing still need a look. A test should check that refreshing instance ID stores the settings tied to ID's system token, and that a failing List() throws instead of returning a partial collection.